Turning a BPMN process into a workflow sequence breaks on two common shapes. When two branches converge on the same node, that node and everything after it shows up in the sequence once per path. When the process has a loop, such as a check that leads back to an earlier task, the transformation never finishes. Each flow node should appear in the resulting sequence exactly once, and looping processes should transform without hanging.

TransformRecursive walks the block depth-first. The caller adds the entry node's activity first, then for each successor TransformRecursive transforms the node, appends its activity, and recurses into that node's successors. Nothing records which nodes have already been handled. A node reached by two paths is therefore transformed and appended once per path. A back edge sends the walk around the cycle forever, because nothing stops the recursion. The existing comment already admits both problems.

The simplest fix that keeps the current depth-first ordering is a shared visited set. I seed it with FlowNodeIn, since that node's activity is added before the recursion starts and must stay at Activities[0]. Each iteration calls visited.Add and skips the node if it was already there, and the same set is passed down through the recursion. Adding the node before transforming it also stops a self-loop, and it lets the first path to reach a converging node decide where that node's activity goes. The result's first and last activities are still Activities[0] and the last element, and the list is never empty.

The sibling transformer with the same recursion needs the identical change. IsAncestorOf in the model has the same cycle problem, so it needs a visited set too, and GetBPMNSubProcess may want to pre-seed that set with flowEnd so nothing beyond the converging node is pulled in. Tests should cover a diamond, where each node appears once, and a loop back to an earlier task, where the transform terminates and the entry activity stays first. For IsAncestorOf, a test should check that it returns true for a node on a cycle to itself and false for a start node that nothing leads back to.